Two loops that export generator object parameters carry null checks that do nothing useful. They guard obj and varparam, but a null obj still ends up as a null collection in foreach, so it fails anyway. The checks make readers think the code handles nulls when it does not. Make these loops state plainly what they depend on and keep the same output for valid data.

In both export blocks the loop iterates over `obj != null ? obj.VarParams : null`. If obj were null, foreach would get a null and throw a NullReferenceException, so the ternary protects nothing. In the second block the same iteration also reads obj.Name for ObjectCode with no guard, so obj is already assumed non-null there. Inside the loop, CharCode uses `varparam != null ? varparam.Name : null`, but the loop bound a few lines earlier already reads varparam.PointCount, and CharValue calls varparam.GetValue. A null varparam would therefore fail before the ternary could help. These guards are cosmetic and they misstate what the code tolerates.

I am going to simplify them to obj.VarParams and varparam.Name rather than add real null handling. For example, I could skip a null obj or varparam with a continue. But that would change behaviour and could quietly drop rows from the export. I would want evidence that nulls really occur before doing that, and whether they can needs a look at how obj is obtained near the RefreshGenObjects call. For non-null input the output stays the same: the same TargetDate, TargetHour from j - 1, ObjectCode and CharValue. A test should pin down that rows for a populated object match the current values, hour numbering included.